The tree/diagram layout has two related bugs. When axes are swapped, the occupancy ratios reported in canvas X and Y terms are divided by the wrong canvas dimension, so the ratios are wrong for any non-square canvas. Also, when a parent is pushed right to avoid overlapping earlier nodes in its layer, its subtree moves with it, but deeper layers still treat their old free slots as available. Later nodes can then overlap the shifted subtree. Both ratios and the layout should be correct.

In the swapped-axes branch, depth occupancy is measured against the canvas in X and in-layer occupancy in Y. The ratios are meant to be assigned crosswise so the outputs stay in canvas X/Y terms. Today rivvalProporcionOcupacionEnLienzoX divides by mioLienzoSize.Height and the Y ratio divides by Width. The crosswise swap already happens on the numerators (livvalTmpOcupacionEnY feeds X). The denominators have to follow the output axis, so the X ratio uses Width and the Y ratio uses Height. For a square canvas nothing changes. Otherwise both ratios are off. A test should use a non-square canvas with swapped axes and check each ratio against the matching canvas side.

For the translate, vioNodo.ivvalTranslate is the push needed to clear loLayer.ivvalNextPosition. AsignarPosiciones later shifts the whole subtree by it, per the comment. The ivvalNextPosition of deeper layers is never bumped, though, so a sibling subtree placed afterwards can reuse slots the shifted children now occupy. I want to add the translate to ivvalNextPosition of every layer below vivNumNivel up to miolayers.Count. A translate of 0 is harmless. A test should build a tree where a parent gets pushed right and check that no two nodes in a deeper layer overlap.